Two bugs need fixing. Scheduling a task at hour 02 gives the invalid hour "24", and hour 00 is never shifted like the other hours. When reading a directory's NTFS permissions, several ACEs for one trustee do not reliably merge into the right entry. Both should give correct results.

The Select Case on HH moves each hour two back before building the Win32_ScheduledJob time. But "02" maps to "24", which is not a valid hour, and "00" falls through unchanged. The correct wrap is "00" to "22", "01" to "23" and "02" to "00". I am keeping the explicit case table rather than switching to arithmetic, because the comment says any other string, such as "1", passes through untouched. I am also updating the comment to match. A test should check that "00", "01" and "02" become "22", "23" and "00".

In the DACL loop, IsACEinDACL is reset for every objEntry, but ExistingIndex is not. It probably keeps its value from the previous ACE. That would make merging into an existing NTFSACE point at the wrong slot. Resetting it to 1 at the top of each iteration fixes this. A test should use a DACL with several ACEs per trustee across more than one trustee, and check each trustee's merged rights.